The XML doc comments in the trace-routing tests name projects by bare numbers such as "196's ELDEZA_ADDTRACE", "195's handler" and "086's calculators". Nobody reading the code can tell which project each number means. The comments should name the actual projects instead, for example Eldeza.CadManualTraceRouting.Commands, Eldeza.Editor.Pipe.Reactors and Eldeza.ServerUtils, so that readers can find the code being described.

The summary on HandRoutedTraceTests, and the one on its Insert helper, describe where each part of the hand-routed trace lives. Each place is given as a three-digit number: 196 sends InsertNextTraceSegmentCommand, 195's handler plans it, 086 holds the calculators, and 196's ManuallyRouteTraceCadCommand builds the segment's command. Those numbers only mean something if you already know a mapping from numbers to projects, and nothing in the file gives that mapping. The fix is to replace each number with the project's full namespace name and leave the sentences as they are. I considered adding a key elsewhere that explains the numbers, but a reader would still have to look it up every time, and the full names already appear in the using directives and in the code. The same numbers appear in the other trace-routing tests and in the TraceGeometryExtensions partial. I should use the same mapping everywhere: 195 is Eldeza.Editor.Pipe.Reactors, 196 is Eldeza.CadManualTraceRouting.Commands, and 086 is Eldeza.ServerUtils.

This changes doc comments only, so no code behaves differently and no test can check it. The risk is mapping a number to the wrong project, so I'll check each one against the types the sentence mentions. Before I finish, I'll search for any remaining "NNN's" phrasing that I missed.